When the database settings choose Windows Authentication, the web app's SQL Client connection string is still built with a user name and password. That connection cannot use the Windows login. The string should use integrated security for that setting and keep SQL login for the others.

Right now the method sets DatabaseGlobal.IsSQLClientApp and then always builds WebApp_ConnectionString_SQLClient from DatabaseServer, DatabaseName, UserName and Password. The authentication mode stored in DatabaseSetting[4] is never checked. When the mode is "Windows Authentication", UserName and Password are probably empty or irrelevant, so the resulting string asks for a SQL login the server may not accept. The fix is to check DatabaseSetting[4] against "Windows Authentication". When it matches, the string uses Integrated Security=SSPI with no UID or password. Every other value keeps the existing string unchanged.

I'm matching on the exact literal. That probably mirrors how the setting is written elsewhere, but I still need to confirm that spelling and case. Any mismatch quietly falls back to SQL login. Tests should cover both branches: the Windows value produces a string with SSPI and no credentials, and another value still produces the UID/password form.